The menu fields in the BusinessStuff script have names that don't match what they hold. GarageMenu and GarageMenu2 are the "Source Military" and "Source Civilian" submenus. methgarage is the "Purchase Options" submenu. Anyone reading the sourcing or business-expansion setup has to look back at where each field is created to learn which menu a submenu hangs off, which makes it easy to attach items to the wrong parent. Please give these fields names that say which menu they are. The menus must look and behave exactly as they do now.

Right now BusinessStuff declares three UIMenu fields whose names are misleading. In the menu setup, GarageMenu and GarageMenu2 are both added through modMenuPool2 under mainMenu2, whose title is "Source A Vehicle". One has the caption "Source Military" and the other "Source Civilian". methgarage is added through modMenuPool under mainMenu with the caption "Purchase Options". Nothing about them is a garage, and nothing here is about meth. The misleading names then spread: SetupSourcingCivilian hangs its "Aircraft" submenu off GarageMenu2, SetupSourcingMilitary hangs its "Aircraft" submenu off GarageMenu, and Setupbuisness hangs "Expand Business " and "Buy/Sell Smuggler's Run Business" off methgarage. At each of those places a reader has to work out which menu is meant.

The fix is to give each field a name that matches its caption: SourceMilitary, SourceCivilian and PurchaseOptions. I am not adding any helper or changing how the menus are built. I am also not folding the two sourcing menus into a single collection, because that would change the structure when all that is needed is clearer names. Caption strings, order of creation and which pool each submenu is added through all stay the same. One odd detail stays as it is: SetupSourcingCivilian and SetupSourcingMilitary call modMenuPool.AddSubMenu on parents that came from modMenuPool2. Whether that is correct is a separate question, and a rename should not quietly alter it.

The risk is small because these are private fields, so every reference is inside this class. The places I need to update are the declarations, the three assignments in the menu setup, and the parent arguments in SetupSourcingCivilian, SetupSourcingMilitary and Setupbuisness. The compiler will catch any reference I miss. One thing to watch: another file in the project also uses the name GarageMenu, in its own SetupGarage. That one is a different class's field and must not be touched. I will limit any search-and-replace to this class. The same pass renames other unclear identifiers in sibling scripts, such as HangerBlip, DesignMenu, and the La/Sm swap so that the "Large Slots" and "Small Slots" menus get the matching variable names. Those are handled on their own and don't affect this file.

I need to double-check that both Aircraft submenus keep their correct parents after the rename. The civilian one must stay under "Source Civilian" and the military one under "Source Military". Swapping GarageMenu and GarageMenu2 by mistake would compile without error but put each aircraft list in the wrong place.

There is probably no automated test setup for these scripts. The check is to build the project and open the menus in game. "Source A Vehicle" should still show "Source Military" and "Source Civilian", each with an "Aircraft" submenu holding its own list of vehicles. The main menu's "Purchase Options" should still contain "Expand Business " with the upgrade items, and "Buy/Sell Smuggler's Run Business" with Buy.